After the tool connects to the server, no records go out: the connection opens and nothing follows. The records should be sent block by block until all are delivered. The ignition on/off buttons and the ERAM record-generation button also do nothing yet.

Today the connect path stores the connection, sets isConnect and subscribes connection_OnClose, but never starts a transfer. The success callback passed to connection.WriteAsync is empty, so even a first block would not lead to a second. I want a chain. Once connected, I queue send_next_packet_to_server. When each write completes, I queue server_block_sent, which should send the next block or finish. I use BeginInvoke with MethodInvoker on both because the write callback probably runs off the UI thread, and the send routines touch form state. Pushing every record from one loop is the obvious alternative, but it would pile writes up without waiting for each to finish. I still need to check that server_block_sent stops cleanly at the end of the data and when the connection closes.

For the buttons, thin handlers call the existing ign_on_cmd, ign_off_cmd and generate_eram_cmd, passing ERAMRecCount.Value cast to int. A test should confirm that every block arrives in order after connecting and that sending stops once the last block is done.